The menu colour defaults for highlighted, inactive and selected text are written against a type path that probably does not resolve, so this part of the library fails to build. Those three fields should compile and still default to the system menu text colour.

Three colour fields, `_highlightTextColor`, `_inactiveTextColor` and `_selectedTextColor`, are initialised from `System.Windows.Forms.SystemColors.MenuText`. As far as I know, `SystemColors` lives in `System.Drawing`, not `System.Windows.Forms`, so those initialisers likely fail as written. The neighbouring fields in the same block already use plain `SystemColors.Highlight`, so the short name resolves here. Writing the three defaults the same way fixes the build and makes the block consistent. A fully qualified `System.Drawing.SystemColors` would also work, but it would stand out against its neighbours for no gain.

`_font` also uses a fully qualified name, `System.Windows.Forms.SystemInformation.MenuFont`. That one is correct, since `SystemInformation` is a Windows Forms type, so I leave it alone. This is part of a wider effort to get the project compiling, and other files gain the missing types. The check is that the project builds. After that, a freshly constructed instance should report `SystemColors.MenuText` for all three text colours, with the `Highlight` back colours unchanged.